The three "Remove patching" commands (for the current selection, for the current layout, and for all layouts) are inert. Their buttons are always disabled, and executing them does nothing. Users who want to clear DMX addressing from many devices at once have to unpatch them one by one. Each command should clear the DMX universe and start address of its target set of devices as a single undoable action. Each should be enabled only when it has devices to act on.

At present each of the three RemovePatching handlers has an empty Executed body, and each CanExecute sets CanExecute to false, so the commands exist in the UI but can never run. The three differ only in scope. The selection command uses the device ids from _selectionManager.Control3DSelection (the Item2.Id of each tuple). The layout command uses the elements of _layoutEditor.CurrentLayout. The all command flattens the elements of every layout in _frontend.Backend.Models.LayoutModel.Layouts. I'll project each scope to an IEnumerable<Guid> and pass it to one private helper. The helper records a single Commands.Wires.RemoveAddressingCommand through _commandManager, so the whole batch is one undo step. It also passes A.RibbonTabSwitcher.FocusSetup, probably so that undo and redo bring the setup tab into view. That keeps the three handlers as one-liners and avoids repeating the recording logic.

Enablement should mirror each scope. The selection command needs a non-empty Control3DSelection, and the all command needs any layout with elements. For the layout command, CurrentLayout may be null, so I'll use a null-conditional check; comparing the nullable count with > 0 yields false when there is no layout. I still need to confirm that RemoveAddressingCommand takes those constructor arguments and tolerates devices that are already unpatched. A test should check that executing each command clears universe and start address only for the intended devices, that a single undo restores all of them, and that CanExecute is false for an empty selection, a null or empty layout, and no elements anywhere.